When I delete my last friend and the friend-list refresh that follows fails, the friend popup misbehaves. The list may break with an error, or still show the former friend's details and delete button beside the "Chưa có bạn bè" message. I want the popup to show the empty-list message with no leftover details or buttons, and to raise no errors, even when the refresh fails.

In popup_friend, lstFriend is first assigned from data.friends in an earlier block. When old cells exist, the cell-clearing block assigns lstFriend = data.friends again. That second assignment probably runs whether or not the earlier block was allowed to run. On a failed refresh, data or its friends is probably missing, so the code either throws or drops the list. Separately, the empty branch only sets alert.text to "Chưa có bạn bè". It never turns off infoGroup, so the last selected friend's details and btnDeleteFriend stay on screen. I'll remove the second assignment so lstFriend is set in one place only. I'll also call infoGroup.SetActive(false) in the empty branch, to match the SetActive(true) in the non-empty branch. That is simpler than clearing each detail field by hand.

For the test, I'll extend the existing delete-friend scenario in ProfileTests. I'll wrap the server's GetFriends handler so that one call replies RC.BAD_REQUEST when a flag is set. Then I'll delete Minh, the remaining friend, with the flag on, and confirm the popup. The test checks that "Chưa có bạn bè" appears, that btnDeleteFriend is gone from the scene, and that Player.Errors stays empty.